The screen tests repeat the same steps in every fixture: switch the game UI to a state, wait two frames, fetch the screen component, and dig a carousel button out of the item holder by index. The character screen tests follow the same pattern as the board tests. Opening a screen, finding a carousel item and dragging or tapping should each be one shared step in the tests, so every screen's tests read alike and can't drift apart.

Right now CharacterScreenTests has its own instance helper, OpenCharacters. It calls game.gameUI.ChangeState(gameState.Character), runs Frames(2) and returns Get<UICharacter>(). The board tests do the same thing in their own way and also have a private Button helper for reaching into itemsSlotsHolder. Drags and taps go through a static Finger class. I'm renaming that class to Player and giving it the screen-opening and item lookup too. The generic Open<T> does the state change and the two frames, then finds the component by its type name. Item(holder, index) returns the ShopButton at that child index. Once those exist, OpenCharacters no longer needs any instance state, so it can become static and just call Player.Open<UICharacter>(gameState.Character). The Finger.Drag and Finger.Tap calls become Player.Drag and Player.Tap. The inline GetChild(1).GetComponent<ShopButton>() becomes Player.Item(ui.itemsSlotsHolder, 1).

I'm keeping the per-screen wrapper instead of calling Player.Open directly in each test. It keeps the test bodies short, and it means the state and component pairing is written in one place per fixture. Open<T> finds the object through SceneBuilder.Find by type name. That probably matches what Get<T> did, but it needs a check so the character screen still resolves to the same object. Drag keeps its one-frame rest unless flung, then lifts for 90 frames as before. Every other use of Finger in other files has to be renamed as well. The existing assertions need no changes and should still pass: the "2/5" count, "Will" after the drag, selectedCharacterId 1, the Board04 mesh, and the "$1.99" price.